A comment in the J26 File Room photo test names J19 as the step whose saved form left the stuck call row. That ties the test's explanation to another test's identifier, which can be renamed or renumbered. The comment should say "a form saved earlier" instead, so it stays true.

The J26 test (Step 305) first waits until the TransactionItem table has a row for call W5001 with IsUpdate equal to 0 and NoOfTries cast to an integer at 3 or more. The comment above that wait says the row came from J19's Save On Server, then notes that the refresh lists the files anyway. Naming J19 couples this note to another test's label. If the journeys are renumbered or the earlier step changes, the comment goes wrong even though the query still works.

I only want to reword the comment so it says the form was saved earlier in the run, keeping the point about the call being out of tries. The query, the W5001 call number and the photo path stay exactly as they are, so test behaviour does not change. Other test files may carry the same kind of cross-reference, and they probably need the same rewording. No new test is needed for a comment.